Each console test class sets up its own connection to the local management server: the port lookup, the administrator credentials, the snap-in image list that the wizard pages need, and the reflection helpers for reaching private fields and methods. The package job tests also carry their own helper that closes message boxes and keeps their texts. These copies have already drifted apart, for example in which methods they can reach and whether a session is reused. I want one shared way to get a connected session and drive the console's internals, so that every test class sets up the same way.

Right now PackageJobTests connects in its constructor. It reads DALLADEX_HTTP_PORT, falls back to 18080, calls connect with the CORP\Administrator credentials and caches the result in a static s_session. If ManagementSnapIn.TheSnapIn is null, it also creates the snap-in and adds 35 blank 16×16 bitmaps, because the pages take their header images from that list. LicenseJobTests does nearly the same inside a lazy static property, except that it replaces TheSnapIn whenever it makes its first connection. ServerGroupTests and FileTypesTests open a fresh session in each test. So we have four setups that have drifted, and only some of them reuse the connection.

The reflection helpers have drifted too. Both classes have their own Field<T>, which walks the type hierarchy. Call, however, takes the declaring type explicitly. The package version binds only NonPublic instance methods, the license version adds Public, and ServerGroupTests calls typeof(NodeServerGroups).GetMethod directly. Callers have to know where a method is declared, such as typeof(ManagementConsole.Wizard) for SubmitChanges. That is brittle, and it is the reason the declaring type appears at every call site.

My plan is one static Mmc holder. Its Session property connects once, with the same port fallback and credentials, and in the same step sets up the snap-in image list. Mmc.Field<T>(target, name) and Mmc.Call(target, name, args) take no declaring type. The image setup belongs next to the connection because every wizard page depends on it, and running it on every access would replace a snap-in that other code may already hold. I prefer a single entry point over a shared base class: ServerGroupTests and FileTypesTests run their work inside ConsoleProcess.Run lambdas rather than in instance members, and a static property works in both places.

The main risk is in Call. Type.GetMethod with NonPublic does not return private methods declared on a base type, so I have to walk from target.GetType() up through BaseType myself. Otherwise SubmitChanges on fmPackWizard, or ValidateBusObj on the license wizard's concrete type, stop resolving. I should bind Public as well, to match the more permissive license version. Overloads matter too. OnRename takes two arguments, one of them null, and OnExpand and OnDelete receive a single null. Lookup by name alone therefore has to fail loudly if it is ambiguous, not pick an overload silently. TargetInvocationException still has to be unwrapped, so that assertions keep seeing the real exception, as the mismatch test relies on. The session is cached in a static, so it belongs to whichever domain uses it; inside ConsoleProcess.Run it should be that domain's own copy. That is probably fine, but it needs a look.

The message-box helper moves out as a shared Dialogs class with the same behaviour. A 50 ms WinForms timer finds open forms whose type is MessageBoxForm, records their msgbox_text through the shared Field, and sets the chosen DialogResult. The timer only ticks while a modal loop is pumping, and that is exactly when a box is up. After that I update every call site in PackageJobTests, LicenseJobTests, ServerGroupTests and FileTypesTests, and drop the now-unused System.Net, System.Reflection, System.Drawing and System.Collections.Generic imports. ServerGroupTests builds its own package by hand, and that can go to the package helper in ApplicationsTests so the construction lives in one place.

No behaviour under test should change, so the existing tests are the check. The refused-import case has to still see exactly one text starting with the missing file's path followed by " could not be opened.". The early-version case has to see exactly the confirm_early_version string and leave a single version after answering No. Rename and delete through NodePackage have to still work when Call no longer names the declaring type. Running the four classes together also shows that reusing one session and one image list across classes leaves no state behind, since every test deletes what it adds.